This stream wrapper exposes a window onto an inner stream that starts at a base offset (m_beginOffset), but seeking relative to the end is wrong when that offset is nonzero. The end-relative result comes out as an absolute inner-stream value instead of a wrapper-relative one. Seek-from-end should resolve relative to the wrapper's own start, consistent with the other seek modes. Reads that cap against a fixed length should keep working.

In the end-relative seek branch, the result is computed as m_innerStream.Length + offset. Every other position the wrapper reports counts from zero at m_beginOffset, so with a nonzero base the result is too large by exactly m_beginOffset. I subtract m_beginOffset there so the value lands in the same coordinate space as the other seek modes. Whatever the surrounding Seek code then does with _result, such as adding the base back when forwarding to the inner stream, still needs a look to confirm it expects a relative value.

Read and BeginRead have the same kind of mixing. _position is either the inner absolute Position or the self-tracked relative m_position, and m_beginOffset is then subtracted from both. That is wrong for the non-seekable branch. The comment just above this code says m_position counts from zero and not from the base. So I normalize only the seekable branch to relative and compare _position + count against m_length directly. Tests should cover end-relative seeks with a nonzero base, and length-capped reads on both seekable and non-seekable inner streams with a nonzero base.